The purchase order tests have no coverage of associations between two purchase orders. Nothing checks that one order can be linked to another through the associations page. Nothing checks that an attempt without an association type is rejected, that the link opens the associated order, or that the association can be deleted from the other order's side after confirmation. I want an end-to-end test for that flow. Creating two orders in one session must also give two distinct orders, because the order form can still hold the previous order's state when the second one is started.

Today `CreateOrder` fetches the order page and immediately starts posting back the supplier, contact and company fields. That is fine when the session creates one order. The association test needs two orders in the same session, though. The page probably keeps the last order in session state, so the second call could end up editing or resaving the first order rather than starting a new one. That would leave a single id, and associating an order with itself tells us nothing. So before filling the form I post the `ClearPO` button to reset the page to a blank order. The test then asserts that the two returned ids differ, so this assumption gets checked and is not left to chance.

I also need to click links inside the grids. Those links are rendered as `__doPostBack` anchors with HTML-encoded quotes. I write a small `Links` helper that regex-matches the event target for a given grid prefix together with the anchor's trimmed text. It returns pairs, so the test can pick a row by its visible text, such as the searched order id, "PurchaseOrder" or "Modify". That is sturdier than hard-coding control indices like `ctl02`, which shift with row order. The pattern depends on the exact encoding `&#39;` and an empty argument. If the grids render differently the helper will find nothing, and `First` will fail loudly, which is acceptable for a test.

The flow goes like this. I create orders X and then Y; Y is current. I open Associations from `PurchaseOrder.aspx` and assert the redirect to `PurchaseOrderAssociations.aspx`. I choose `EAModule` PurchaseOrder, search with `PurchaseOrderID = other` and select the row whose text is X's id. Then I check that `EAModuleID` holds it. To cover the mistake path, I post `AddAssociation` with an empty `AssociationType` and expect the message to start with "Please select the Association". After that comes a valid add with "Caused By". I read the new `AssociationID` from the database using module, id and associated id, so I don't rely on the UI to report it.

Opening is checked by reloading the associations page and clicking the DataGrid1 row labelled "PurchaseOrder". It should land on `PurchaseOrder.aspx` with `PurchaseOrderNumber` equal to X's number. Now X is the current order. Going back to Associations from there shows that the link is visible from the associated side too. Clicking "Modify" should load `AssociationDBID` equal to the stored id. Then `DeleteAssociation` followed by `Yes` should delete the row, and that is confirmed by a count of zero in the database.

The test should pin down several things. The two orders really are distinct. The empty-type validation blocks the add. The stored row links Y to X. Navigation opens the other order. The association can be reached and deleted from the reverse side after confirmation. `CreateOrder` is shared with the other tests, so the extra `ClearPO` postback affects them as well. It should be harmless there, but `ClearPO` must exist on every page passed in, including the service-request variant. That still needs a look.